The client update endpoint sends back the command's result value, and the secret-stripping for client responses depends on whether ClientDto happens to be a class or a struct. Updates should answer with a bare 200, and stripping a secret must never touch the caller's object.

Today the update route returns Results.Ok(result.Value). That value is probably the updated client, and it may carry the secret the handler merged back in, so the route should answer with a plain Results.Ok(). WithoutSecret copies the DTO by assignment and then nulls ClientSecret. Its own comment says this also clears the caller's secret when ClientDto is a class. UpdateClientCommandHandler writes into request.Client with ??= in the same way. Both rely on hidden mutation.

ClientDto is a struct, so WithoutSecret can return client with { ClientSecret = null } and say so plainly. The handler should build a new dto through with, falling back to the existing ClientSecret and CreatedAt, and leave request.Client alone. I have to check that UpdateClientCommand's result type still fits once the value is no longer returned. Tests should confirm two things: WithoutSecret leaves the original's secret intact, and an update that omits the secret keeps the stored one and returns 200 with no body.